The pay window leaves the cashier stuck when a Bestpay (51-prefix) code is scanned and the merchant's channel list has no Bestpay entry at all. Nothing is shown, and the barcode box stays locked. An explicitly closed channel, by contrast, shows "商家未开通翼支付通道。" and unlocks the box. Both cases should behave the same: show the message and let the cashier scan another code. Separately, a large WeChat order that faults while verifying with the customer (for example when the timeout setting is blank) should report "付款失败:" on the panel, and Enter should close the window.

In the Bestpay branch, `CommercialPayList` is split on commas and searched for an entry containing "pay.best". If no entry matches, `best` is null and the `Replace` call throws. The catch only calls `LogUtil.BehaviorLog`, so the box stays `ReadOnly`, `IsLockEsc` stays set, and no message appears. The closed-channel path also calls `LFMessageBox.Show` from the worker thread before invoking onto the UI thread. The missing entry is the cause of the stuck panel: the catch never undoes the locks the normal path relies on `SubmitBarCodePayNew` or the explicit early return to clear.

I want the catch to do exactly what the closed-channel path does: show the same message, clear the text, unlock the box and release Esc. I considered checking for null before the `Replace` call, but the catch covers any other fault in that block too, so routing it through the same unlock logic is simpler. I also move the message box onto the UI thread with the window as owner in both places, so it is modal to the pay window rather than floating off a worker thread. Because the message form now lives on the UI thread, the test has to read its label through `window.Ui`.

The existing channel-off test should cover both lists. The test constructor sets a list that has no Bestpay item, and the server list has "pay.best" set to "0". For each list the test scans, waits for the "提示" form, checks the text, dismisses it and waits for the box to unlock. After that, a scan with Alipay must still complete with `PayStatus` 1, which shows the window is fully usable again.

For the verifying fault, I pin down the expected behaviour with a new test. It blanks `ProgramConfig.TimeOut`, uses a 1200.00 order with a WeChat code, and expects `lblPayTypeResultDescription` to start with "付款失败:" and Enter to close the window. I still need to check how the large-order confirmation path handles a fault before polling. It probably swallows the fault today, like the member-pay continuation does, and that continuation is getting its own message and unlock in the same round.